The click handlers for the "select first hit" and "select last hit" buttons in the regex tester form still have designer default names, button1_Click and button2_Click. You can only tell which button each one belongs to from a comment saying which control it is wired to. This makes the code harder to read and easy to mix up, since the other handlers on the form are named after their controls. The handlers should be named so that each one's purpose is obvious without comments. Behaviour must not change: F5 and F8 still select the first and last hit.

Right now the designer's InitializeComponent hooks bselFirstHit.Click to button1_Click and bSelLastHit.Click to button2_Click. Each handler carries a summary comment, "Wired to bselFirstHit." and "Wired to bSelLastHit.", because the names give no hint. The bodies just call selectFirstHit() and selectLastHit(). All the other events on these same buttons already follow the control-name pattern: bselFirstHit_MouseLeave, bselFirstHit_Enter, bSelLastHit_Leave, and so on. The two Click handlers are the only ones that don't.

I'll rename them bselFirstHit_Click and bSelLastHit_Click and keep the odd casing of the control names, so the handlers line up with the existing ones on each button. The subscription lines in the designer section have to change too, or the build breaks. Once the names say what the comments said, the "Wired to…" comments are redundant, so I drop them. I could have kept the generic names and improved the comments, but that leaves the one mismatch in the file's naming scheme, and comments drift out of date more easily than names do.

Neither method body changes, and the Tag texts mentioning F5 and F8 stay the same. Something else might still reference button1_Click or button2_Click, perhaps a key handler calling them directly, so I'll search the project before building. A compile plus a quick manual check is enough here: click each button, and if the F5 and F8 shortcuts go through these handlers, press those too, and confirm the first and last hit still get selected.